The "copy query" output often cannot run as SQL. Some logged parameter types come out wrong. An nvarchar of unlimited size (logged with Size = -1) loses its max length. Binary loses its size. A Variant parameter gets a type name SQL Server does not accept. Date, time and datetimeoffset values are written without quotes. A parameter name that appears in the query but is not in the log may be declared more than once. The output should run as-is, in both plain and sp_executesql form.

Several separate faults are at work. The _paramParser regex keeps the minus sign outside the Size capture group, so a logged Size of -1 reaches the type mapping as 1. The max handling for that case probably never fires. Moving the sign inside the group should fix it, and Prec and Scale can stay as they are. "binary" sits in the group of types that return paramType unchanged, so its size is dropped. It belongs with varbinary, varchar and char, which append the size. The variant case maps "sql_variant" to "Variant", the wrong way round. Both spellings should map to "sql_variant". In the value formatting, date, time and datetimeoffset are missing from the cases that quote, so they need to join datetime there.

For names in the query that the log does not document, both the declare path and the sp_executesql path add the name without recording it in paramList. A repeated name such as @x probably gets a second declaration or a second "= null". Adding it to paramList in both places should stop that. The test uses one query with all four logged types plus @x used twice. It should check both output modes exactly: NVarChar(max), Binary(16), sql_variant, Date, one sql_variant declaration and one null for @x, and quoted date and binary values.